After signing in, the profile screen in the view model can crash when the server's profile response comes back as something other than a profile. The code then reads the user's name from a null object. The screen should only set the greeting when there is real profile data, and otherwise keep working without crashing.

Right now the code awaits _profile.GetPersonData with the "meu_perfil" URL and the encrypted global id. It then checks `resul is { } && resul is { }`, which is the same non-null test twice. Inside that branch it does `resul.Result as ProfileClass`, so if the payload is some other type (probably an error shape), user is null and the later read of user.Nome throws. I'll make the guard check the type itself: resul must be non-null and resul.Result must be a ProfileClass. That way the branch that builds the UserCache list and sets the greeting only runs when the cast will succeed.

I prefer guarding the whole branch over null-checking user after the cast. The cache population and the greeting both depend on having a real profile, so skipping both together keeps them consistent. I'll also fix the comment to say this. A test should feed GetPersonData a result whose Result is not a ProfileClass and confirm nothing throws and no greeting is set. It should also check that a valid ProfileClass still fills the greeting and the cache.